After a scene change, the image pool breaks. The image templates and their pooled copies have been destroyed, but CreateWithImage2D and createImageGroup still reuse the old cache entries. They should build fresh objects under the given parent in the new scene, and image groups should keep playing as they do before the change.

Right now the pool decides what to do by key presence alone. The create paths take the cached-transforms branch whenever _dicPrefabPath_TransformsCache contains the path or name. getPrefabObjWithImage2D builds a template only when _dicPrefabPath_PrefabObj lacks the key. A scene change destroys the template GameObject and the recycled copies, but the keys remain, so the pool keeps reusing dead objects. I plan to test liveness instead. I cast the stored template to GameObject and rely on Unity's overloaded null check, which reports a destroyed object as null. The cache branch should run only when the key exists and the template is alive. The template should be rebuilt when the entry is null or destroyed. I prefer this to clearing the dictionaries on every scene load, because it needs no scene hook and still catches templates destroyed some other way.

The indexer lookup for a missing key only yields null if the store is a Hashtable-like collection, which the as-casts suggest. I still need to confirm it does not throw. I also need to check that the rebuild path replaces or prunes the stale transform list instead of appending to it. The test should create a 2D image and recycle an image group, switch scenes, and assert two things: both new objects are parented to the new UIRoot, and the group is PLAYING.